When a document is persistently locked and its metadata edits go to the metadata cache, callers working with the new repository field model cannot turn cached field strings back into typed values. Multi-value fields should come back as an array and empty fields as null, so they can be shown or saved.

The metadata cache keeps each field as an array of strings in metadataObject.fieldValues, keyed by field name. The old code read these back through the legacy field types. Callers now use Obnevio.RepositoryAccess.FieldInfo, so I need a helper that takes that FieldInfo and returns the typed object its field type expects. The serializer side gets public GetFieldString and GetFieldObject, which map the new FieldType onto the old enum. Anything it does not recognize falls back to the alpha type. I'll build on GetFieldObject rather than writing a second parser, so the dates and numbers written by GetFieldString read back exactly.

An empty string array gives null. A single-value field takes only element zero. A multi-value field converts every element into an object array. The lookup indexes fieldValues directly, so a field name missing from the cache probably throws. Callers should check that the cache exists first. A test should round-trip a date, a number and a multi-value field through GetFieldString and this reader.